The end-plate design jobs are meant to build and check candidate joints without side effects. When another job has put the app into batch mode earlier in the same process, for example the convert job, each candidate check appends CSV lines to the batch output. The design jobs should write no batch lines, whatever job ran before them.

Run loads the input, builds the beam and optional column sections, and hands them to the designer, which checks many candidates. Each check goes through CCalc_EP. In batch mode CCalc_EP appends one line per load case to CAppInfo.BatchPath. The start mode is shared process state in CAppInfo, and this job never sets it, so whatever an earlier job left behind applies. A sweep over many candidates would then dump a flood of lines into that file. I'll set CAppInfo.SetStartMode(EStartMode.Normal) at the top of Run, right after loading the input. That is simpler than threading a flag into CCalc_EP or restoring the mode afterwards. The designer job in the other file gets the same line, and each file needs the RALDATIA.Library.BaseApplication using.

Because the mode is global, tests that run jobs must not run in parallel. Otherwise one job's mode could leak into another mid-run. The test assembly should therefore turn off parallelisation. The tests should then check the candidate output: the count, the sort order, and that failing candidates are dropped. They should do this after a batch-mode job may have run.